The "tap" console command sometimes presses the wrong widget. When several objects share a name, such as a button that exists on more than one screen, it can hit a hidden or background one. Taps should reach only a visible widget on the screen currently in front.

Right now "tap" calls GameObject.Find(argument) and takes the FUIWidget from whatever object comes back. Find returns one match, with no notion of which screen it belongs to. If that match sits on an inactive or covered screen, I press a button the player could not touch, or I report "No ... to tap" even though a usable one exists. The current screen lies on top and takes real touches, so the command should work the same way.

Instead of Find, I search GameObject.All for objects with that name that are activeInHierarchy and sit under Logic._CurrentScreen. I check that by walking up the parent chain in a small recursive helper. I take the first one that has an FUIWidget, so a same-named object without the component does not hide a real one. The error text now says "current screen". A test should place duplicate names on a hidden screen and on the current screen and confirm that only the current one gets pressed. I still need to check that Logic._CurrentScreen is never null when commands run.